The instance analytics client is hard to maintain. HTTP methods, crash-file folder and file names, lifecycle, navigation and commerce event names, and metadata keys are all repeated as bare string literals. One typo can silently split an event stream or orphan a saved crash report. Some helper names say the opposite of what they do: the trial-conversion and app-price error helpers have swapped names. Parameters named `eventName` actually carry a method name. The extension `SetParamaterValue` is misspelled, and type aliases hide the real `MKLog`, `LogLevel` and `DeviceOrientation` types. Please clean this up without changing anything that is sent or stored.

Right now this client builds every outbound message with the literal "POST" passed to `OutboundMessageFactory.CreateOutboundMessage`. `LogLastChanceException` and `ReportLastChanceExceptions` each rebuild the crash-file identifier from "CrashDump" plus `ApiKey`. Both methods also repeat "AppCrashes" for every write, exists, read and delete call. Lifecycle events ("AppStart", "AppSuspend", "AppExit", "AppResume"), navigation events ("PageEnter", "PageExit", "OrientationChanged") and the two commerce event names are inline strings. So are metadata keys like "InAppPurchaseId", "Price", "Currency", "CurrentMarket", "CommerceEngine", "AppName" and "Orientation". None of this is wrong today, but it is fragile. The crash folder name in particular has to agree across four call sites, or a crash written on one launch is never found on the next.

My plan is to pull these into named constants. The crash file name and folder go on `Constants`, next to the existing `DefaultCommerceEngine`. Each queue method gets its own HTTP-method constant alongside its URI in `NetworkConstants`, so an endpoint's verb lives beside its address. Event names and metadata keys go into a nested `SessionEventNameConstants` grouped by `LifeCycleEvents`, `NavigationEvents`, `CommerceEvents` and `MetaDataKeys`. I'm not choosing an enum, because these values are used as plain strings in payloads and as dictionary keys. I'm also not choosing one flat class, because the grouping makes the categories easier to find. The hard requirement is that each constant holds exactly the literal it replaces. Event names and keys are what the backend sees, and the crash identifier and folder must still match files already on users' devices.

The naming fixes matter more than they look. `GenerateMissingAppPriceInfoException` actually builds the "TrialConversion object cannot be null" error, so I'll rename it `GenerateMissingTrialConversionInfoException`. The parameterless-purchase overload `GenerateMissingTrialConversionInfoState(string)` describes a store-pricing lookup failure, so it becomes `GenerateMissingAppPriceInfoState`. Renaming an overload to a new name means any caller of the single-argument form has to be updated. I still need to check where it is invoked, probably in the app-price lookup path. In these helpers the `eventName` parameter is really the public method name, and it ends up under "WelneVioMethod", so it becomes `methodName`. I'll also return the exception and dictionary directly instead of through a throwaway local.

The `SetParamaterValue` spelling gets fixed at its definition in the models extensions, both overloads. The custom-event call here then uses `SetParameterValue`. Other call sites of the old spelling need a look, because the old name disappears.

The `LogMessage`, `LogLevels` and `ApplicationOrientations` aliases only rename `WelneVio.MKLog`, `WelneVio.LogLevel` and `WelneVio.DeviceOrientation`. Dropping them and using the real names keeps public signatures such as `Log(MKLog)` and `OrientationChanged(string, DeviceOrientation)` identical in type. The switch mapping `LogLevel` to `MKLogLevel`, including Fatal to Critical, stays as it is. One thing to watch is that `LogLevel` must not collide with another type of that name in the imported namespaces. The existing `MKLogLevel` alias is kept for that reason.

Tests should pin the constant values to the old literals: "POST" for each endpoint, "CrashDump" and "AppCrashes" for the crash store, and each event name and metadata key. That way a later edit can't drift them silently. A last-chance-exception round trip should write, find, report and delete through the new constants. The error-state dictionaries should still carry the method name under "WelneVioMethod". A null `TrialConversion` should produce the "cannot be null" message.